When the warning effect is removed, the last-shown warning markers do not return to their default blue colour. If they appear again later they still show the warning colour. Removing the effect should leave every previously shown marker in its normal blue state.

In RomoveWarningEffectf I first deactivate all the selection markers, from selectDaYuanLan through selectShanXing120Lan. Only after that do I call ChangeColor(1) to reset them to blue, and then curBig and curSmall are cleared along with the material caches. The ordering comment only guarantees that the reset runs before the references are cleared. By that point every marker is already hidden, and a hidden marker's renderer can't be found, so ChangeColor probably recolours nothing. The markers keep the warning colour until something else touches them.

The fix is to call ChangeColor(1) at the very top of the method, while the markers shown last are still active. That is also still before curBig, curSmall and the caches are cleared. I could instead make ChangeColor search inactive objects too, but that affects every other caller. Moving one call is the narrower change. A test should show a warning, remove it, show the same marker again, and check that its material is blue.